The generated unit tests' Step 04 update checks do not really test updates. Each test calls UpdateMockInstance before inserting, so the row is stored with the changed values and Update rewrites identical data. The test should insert the created mock first and only then apply the changes, so that Update is shown to modify a stored row.

Today the Step 04 test for TbStok calls CreateMockInstance, then UpdateMockInstance, then Insert, then Update, all in one transaction. Insert therefore stores the updated values, including the changed KodeBarang. Update then writes the same data back. The Update assertion passes even if Update changes nothing. The same ordering appears in the sibling tests for the other providers, so they all need the same fix. I am reordering the calls so that Insert stores the created values and UpdateMockInstance runs between Insert and Update. That way Update has to change a real row.

I am keeping the existing helpers but moving the UpdateMockInstance call rather than creating a second instance. The comments also need updating. The one above the insert should stop describing the mock as already updated. The one in UpdateMockInstance_Generated should say that Step 04's update moves the row to a different KodeBarang, not that the insert uses it. Because the key may change during Update, whether the provider can update a changed key still needs a look. A stronger test would read the row back after Update and confirm it holds the updated values.